In the template wrapper classes of the ObmeRel namespace, the native-string buffers built from pcFileName are all named intPtr. This happens in the FTemplate constructor and in SaveFTemplate and LoadFTemplate, and in the same way in SaveTemplate and LoadTemplate in the 2D template wrapper. The name describes the type, not what the buffer holds. That makes the marshalling code harder to read and review, especially where the pointer is cast to sbyte* and handed to the native load and save calls. Readers should be able to see at once that the value is the marshalled file name. Behaviour must stay exactly the same.

Each of these methods turns the managed pcFileName into an ANSI string with Marshal.StringToHGlobalAnsi and stores the IntPtr in a local called intPtr. It casts that to sbyte* for vsLoadFTemplate, vsSaveFTemplate, vsSaveTemplate or vsLoadTemplate, and releases it with Marshal.FreeHGlobal before GC.KeepAlive(this). Nothing is wrong with what the code does. The trouble is only readability. The name is the type, so it gives no hint of what the pointer is. In the constructor and in LoadFTemplate, the declaration and the free are separated by the native call, InitInputs_priv, the yOk branch and CopyOutputs_priv, so a reader has to scroll back to find out what intPtr holds.

I'll rename the local to fileName everywhere it appears: the declaration, the sbyte* cast and the FreeHGlobal call. The name pcFileName is already taken by the parameter, and fileName states plainly that this is the marshalled form of it. I also considered a try/finally around the free, or a single helper that marshals the string. I'm deliberately not doing either here. Each would change control flow or add a new member, while the aim is a pure rename that a reviewer can confirm at a glance.

The edge to watch is that every use of the old local is renamed within each method. This matters most in the constructor and LoadFTemplate, where the variable appears at three points and the free is far from the other two. A missed occurrence would just fail to compile, so the build catches it. The 2D template wrapper's SaveTemplate and LoadTemplate need the same rename so the naming matches across both classes. Any other wrapper in the project that marshals file names this way probably deserves a look too.

A test only needs to show that behaviour is unchanged. Saving a template to a path and loading it back through both wrappers should return the same result codes and the same output state as before. The constructor path through vsLoadFTemplate should still set yOk according to the load result.